The stored check state handles two values inconsistently. When the last recorded check date lies ahead of the system clock, the days without a server answer come out negative instead of counting as elapsed days. The offline-days limit is also taken from the stored file on load, although that limit belongs to the core. Both should give consistent results.

Today WriteCheck sets LetztePruefung either to now, if the server answered, or to the stored date. It then computes TageOhneInternet as the whole days from LetztePruefung to now. If the stored date is later than DateTime.Now, that difference is negative, and the cast to int gives zero or a negative count. I want the count to be the distance in days in either direction, so I wrap the TotalDays in Math.Abs before the cast. Truncation toward zero stays as it is, so less than a full day still yields 0. A test should pin down that a date several days ahead and the same distance behind give the same count, and that an answered check still gives 0.

The load routine also reads MaxTageOhneInternet from the section, defaulting to its current value. The limit is the core's own setting, so I drop that read and let the field keep whatever the core sets. Writing it out stays as it is, and I note that in the summary of WriteCheck. Any other place that relies on loading the limit from the file probably needs a look.